When a crib has no cycle count settings of its own, the bin scheduler for that crib comes up empty. The system-wide settings stored under crib 0 are ignored. A crib should fall back to those defaults for each class it does not override, so every crib can be scheduled without copying the settings everywhere.

Today BinScheduler.Create loads CycleCountSettings only where CRIB equals the requested crib, ordered by CYCLECOUNTCLASSNO. It wraps each row in a CycleCountStatistics. A crib that relies on the system-wide rows under crib 0 therefore gets no statistics objects and nothing to select. I will widen the query to CRIB={0} OR CRIB=0 and sort by class and then CRIB DESC. For a positive crib number, its own row for a class then comes before the crib-0 row. When adding, I skip any class already in _statisticsObjects, so each class appears once and the crib's own setting wins. Keeping this in one query avoids a second lookup and a merge step. The linear Any check is cheap for a handful of classes.

This fallback can leave a scheduler holding crib-0 settings, and those might fail validation when saved. Because of that, the controller probably should report the first validation error before calling Save, and not just save blindly. A test should cover three cases. A crib with only crib-0 rows gets those rows. A crib with its own row for a class gets its row and not the default. A mix of both gives exactly one object per class, in class order.